XmlText cannot be wrapped around a native text node. Its ThisPtr, equality and hashing all read an inner object reference the class never stores, and there is no internal constructor taking an IObjectReference. Constructors and marshaling of native text nodes have nothing to land on. XmlText should be buildable from an object reference like the other sealed classes in Windows.Data.Xml.Dom. Its default IXmlText interface and its IXmlCharacterData, IXmlNode, IXmlNodeSerializer and IXmlNodeSelector interfaces should resolve lazily on first use, so text nodes returned from the DOM behave as real nodes.

Today ThisPtr falls back to the IWinRTObject's NativeObject when _inner is null and otherwise uses _inner.ThisPtr. The equality and hashing comments say they rely on that pointer. But the class probably declares no _inner, no default-interface holder and no constructor from an IObjectReference. So the native-object path has nothing to build on. I am adding the same skeleton to XmlProcessingInstruction, XmlDocumentType, XmlElement and XmlDocumentFragment, so XmlText should match them rather than get its own scheme.

The constructor narrows the incoming reference with objRef.As on the IID of IXmlText's helper type and stores it in _inner. The default interface sits behind a Lazy<IXmlText> built by CreateDefaultInterface, with a private _default property that unwraps it, as in XmlProcessingInstruction. _lazyInterfaces maps each non-default interface type to its own Lazy. XmlText has one more entry than the other node classes: IXmlCharacterData, created by CreateXmlCharacterDataInterface, next to IXmlNode, IXmlNodeSerializer and IXmlNodeSelector. Nothing is projected until a caller needs it. The class is sealed, so IsOverridableInterface returns false for every IID. I still need to confirm that CreateDefaultInterface and the four Create…Interface factories exist with matching return types, and that no other declaration of _inner is left in the class.

One edge case is that a wrapper built through this constructor must report the narrowed IXmlText pointer from ThisPtr, so two wrappers over one node compare equal and hash alike. A test should marshal the same text node twice and check equality, then cast one wrapper to IXmlCharacterData and IXmlNode and read a property through each. It should also check that IsOverridableInterface is false for any IID.